The background loop that keeps copter operation levels up to date stops for good the first time a fetch of copter controls throws, so permissions go stale until the app restarts. The loop should log the failure and keep polling.

The polling loop calls `_userManagerClient.GetCopterControlsAsync` repeatedly. On success it refreshes `_mapIdAndOpLevels` through `AddOrUpdate`, then waits 2000 ms with `Task.Delay` on `cts.Token`. Nothing in the loop body catches exceptions. A network failure or a parsing error inside the update therefore escapes the `while (true)` loop and ends the task, probably without anyone noticing. After that, operation levels are never refreshed again.

I plan to wrap the fetch and the map update in a try/catch that logs through `LogHelper.MainLog.Error`. The delay stays outside the try, so a failed iteration still waits before retrying, and cancellation through `cts.Token` still ends the loop as it does now. Catching around the whole loop would still end polling on the first error, so the try belongs inside. A test should make the client throw once and then succeed, and check that the map is updated afterwards and that one error is logged.